The autofocus step-response script records its trace only after the commanded step has already happened, so the trace never contains the level before the edge. The trace should hold about a second before the step and a second after it, so the edge search in PlotStepResp can find the edge.

Right now the script calls AF.Hold and SetStepParams. It then fires AF.SysID, sleeps 1000 ms, starts DSPTrace, and sleeps another second. The comment claims the first pause keeps the edge inside the trace window. But the step is commanded before the trace starts, so the trace opens on a level that has already settled. PlotStepResp then has no pre-edge baseline to search against. The fix is to reorder: start DSPTrace first, sleep a second so the trace captures the steady level, then call AF.SysID, then sleep a second more. At 12.5 kHz that gives about 12500 samples on each side. I also need to rewrite both comments so they describe this order. The final AF.Hold stays as it is.

A test should pin down where the edge sits. The test reads the commanded column of AF_StepResp_Trace.txt, finds the first rise, and requires at least 12000 samples before it and at least 12000 after it. A 12000 margin probably leaves some slack for sleep jitter. The existing length bound of 12500 to 100000 lines still holds, since the trace now spans roughly two seconds.